When the road-tax records for the PDMS download are fetched for the yesterday-to-tomorrow window, the 500 kept are not the latest by IssueDate. They are whichever 500 rows the query returns first, sorted afterwards. The batch should hold the 500 most recent undownloaded records in that window, as the backlog path already does.

In the else branch, roadTaxesDetailsList filters records to DateCreated between yesterday and tomorrow with IsDownloadedToPDMS false. It then calls Take(500) before OrderByDescending(x => x.IssueDate). The cap therefore grabs an arbitrary 500 in whatever order the source yields, and only those get sorted. When more than 500 rows qualify, newer ones can be skipped in favour of older ones. I am swapping the order so the sort happens first and the Take follows. That keeps the 500 with the latest IssueDate and matches the backlog behaviour the comment refers to. The same Take-before-OrderBy mistake shows up elsewhere, for example with CollectionReports and CreatedDate, so this is one of several such fixes.

Ties on IssueDate still leave which rows make the cut unstable, which is acceptable here. A test should seed more than 500 eligible rows within the window with varying IssueDate and assert the result is exactly the top 500 by IssueDate, descending.